The one-minute monitoring interval in ResourceLogic is written out as a bare 60 * 1000 in two places: once for the ResourceManager's sampling window and once for the delay between resource sends. Nothing in the code ties the two together, so changing one and forgetting the other would quietly make the reported averages span a different period than the send cadence. The service name in the Windows service class is a hard-coded string literal in the same way. These values should each be defined once at program level. The catch variables named exc_, and a helper that builds a local only to return it, should also be tidied up.

Right now ResourceLogic passes 60 * 1000 to the ResourceManager constructor, and according to its doc comment that makes the sampler keep at most 60 one-second CPU readings per queue. Monitoring then reschedules itself with Task.Delay(60 * 1000, _token.Token) followed by a continuation that signals Monitoring again. The averaging window and the send period should match, so that each report covers exactly the interval since the previous one. Today they match only because two literals happen to be equal. The service class has the same kind of problem, since it sets ServiceName to the literal "UnitManClient".

I'm giving both uses a single source, Program.MonitoringDelay, and using Program.ServiceName in the service constructor. Program is already the static hub everything calls into (Log, Unit, CatchException, Restart), so static members there fit better than a constant local to ResourceLogic. A local constant would not help the service-name case, and other code may need the interval later. I still need to add both members to Program. MonitoringDelay has to keep the value 60 000 ms, and its type has to work for the ResourceManager constructor and for Task.Delay. The doc comment should name the constant and still state the 60 s figure.

One edge case: _resourceManager is a field initializer that refers to Program.MonitoringDelay, and it already refers to _token, which is apparently a static member. If MonitoringDelay is a const, initialization order doesn't matter. If it is a static readonly, I need to confirm Program's static initialization cannot depend on ResourceLogic, because a cycle there could leave it at zero. A const is the simpler choice. Nothing else about how the loop is scheduled changes. The reschedule still sits outside the try, and cancelling the token still ends the chain.

The rest is cosmetic. Every catch variable named exc_ becomes exc in both files; the service's OnStart still waits on CatchException and then restarts. SingleParameterResource returns the new Resource directly instead of going through a local. A useful test would check that the ResourceManager window and the monitoring delay both resolve to the same value, still 60 000 ms, and that the installed service keeps the name UnitManClient, so existing service registrations still match.